Logging in fails when the password contains a double quote or a backslash, on OV2500 and on both OV Cirrus versions, even though the credentials are correct. Such passwords should log in like any other, enabling inventory retrieval afterwards.

The existing tests log in with plain passwords and check that btnGetInventory becomes enabled. A password such as sw"itch\1 probably breaks because the login request body is built as JSON text by concatenating the user name and password. A quote would then end the string early and a backslash would start an escape, so the server sees a malformed body or a different password. I prefer to build the body with the JSON library already used elsewhere (JToken appears in this code) rather than adding Replace calls for escaping. Hand escaping is easy to get wrong, for example by escaping the backslash after the quote, and it misses control characters.

The same kind of fix is probably needed wherever JSON is written by hand. Template command strings and value mapping fields such as hostname are being covered for quotes and backslashes alongside this. The new test should run all three flavours: ov2500, ovcirrus4 and ovcirrus10, the last with an email user name. It should confirm that login succeeds, which means the stub server probably has to receive the exact typed password, with both a quote and a backslash in it.